In the treasure duel, when I already hold three or more chests and beat the opponent, the full-chests win result appears. If the countdown then runs out, the timeout loss replaces it, so a won fight ends up shown as lost. A win should stay shown as a win. A tap that lands when no time is left should not count as a win.

The win check requires time not below zero, taps at or above the opponent's blood, and `isSuccess` not already set. It then disables both combat buttons. With fewer than three chests it sends `request1` for the current level. Otherwise it shows the overflow result through `resultTpis(1, 0, 0, true)` without touching `isSuccess`. The countdown handler shows the timeout loss, `resultTpis(0, 0, 0, false)`, whenever `countDowm` reaches 0 while the view is open. Nothing in that branch stops the loss from firing after the local win. The request path probably sets `isSuccess` wherever the server reply is handled, but that still needs a look.

I will set `isSuccess` in the overflow branch. I will also make the timeout loss check it, since its own comment already says it applies only if the duel was not won first. The win check currently accepts `time >= 0`. At exactly zero a win and the timeout loss could both claim the same moment, so I will require time strictly above zero. A test should hold three chests, beat level 1's 10 hp, and wait past the 30 s. It should then assert that the success title sprite and the full-chests label are still shown.